The tray shadow update code uses placeholder local names such as `vector` and `vector2`. It is hard to tell which value is the shadow's target position and which is the centre of the food it follows. Rename these locals so the position sync reads clearly, in line with the naming cleanup in the tray item and tray food scripts. Behaviour must not change.

The update method in TrayShadow does four things. It sets the rotation from the tray controller's plate rotation. It copies `tran.position` into a local named `vector`. When either `foodGameObject` or `trayFood` is set, it takes the food transform's position plus `GetCenter()` into `vector2` and copies only x and y across, so the shadow keeps its own z. After that it writes the local back to `tran.position`. The two generic names hide this. A reader can easily think z is copied too, or mix up which vector is the food.

I'll rename `vector` to `position` and `vector2` to `foodCenter` in both branches. The trayFood branch declares its own `foodCenter`, which probably sits in a separate block from the first one, so the two shouldn't clash. I still need to check that no nested scope already uses `position`. The later block that works on `localPosition` uses `p`, so it's left alone. This is a pure rename. The reparenting guarded by `switchedParent` and the z-preservation stay as they are. I'll build the project to catch any missed reference. No test needs new assertions. Existing shadow placement should still match the food centre in x and y.